The test comments in the conveyor, Battista door, reset-record and slot-reservation tests point at internal tracking references: "Job 43"–"Job 46" marker comments above test methods, and "SLIPS nn:" prefixes on the comments that explain assertions. Those numbers mean nothing to someone who only has the code, and they will go stale. I want them gone from these tests, and from the other test files that use the same scheme, so that each comment stands on its own. What every comment says about the expected behaviour has to stay intact. Test logic must not change.

These tests still carry labels from whatever tracking system they were written against. Standalone comments such as "// Job 44" sit above a [Fact]: one before LoadConveyorDrivesACasconOverItsSerialPort, one before BattistaBatchesGoToAutomatApThenToNumberedFiles, one before ResetRecordsListArticlesOfTicketsStillInProduction and one before SlotsAreReservedRoundTheRingFoundFreeAndReleased. The explanatory comments next to assertions often start with "SLIPS 14:" or something like it. There is also a parenthetical "(SLIPS 12: the hours count too)" inside a sentence. A reader has nowhere to look these numbers up, so they are noise. The sentence after each prefix is the part that actually documents the expected behaviour.

My plan is to delete the bare Job marker lines outright, since they carry no other information. For the SLIPS comments I drop the prefix and capitalise the first word of what remains. So "// SLIPS 16: a port that cannot be opened is not reported as opened." becomes "// A port that cannot be opened is not reported as opened." The parenthetical case needs different handling because the reference sits mid-sentence. I keep the clause and only drop the tag, which gives "(the hours count too)".

I could instead rewrite the comments more freely, or turn them into test names or traits. That would mix real content edits into what should be a mechanical cleanup, and it would make reviewing harder. Keeping every sentence word for word apart from the reference lets a reviewer confirm quickly that nothing else moved. I also leave comments with no reference alone, for example "// Slot 5 is 8 slots past the loading sensor (distance -8): 13 wraps to 3." and "// Past the last slot the reservation goes on from the first."

A few edge cases need care. One comment starts with a digit once the prefix is gone: "8 and a sensor distance of -8 is the last slot, not slot 0." There is nothing to capitalise there, so it stays as is. Another keeps a code-like figure in the middle, "Slot 7 goes out as 0007.", and that must survive untouched. I also have to be careful not to touch string literals that look like numbers, such as "O00007", "T0012" or "O10007", or the padded record layouts in the Battista and reset-map assertions. Only comment text changes.

The same cleanup has to happen in the other test files, or the scheme will survive elsewhere. The promotion test ends a comment with "(SLIPS 39)". The ticket-figures, configuration, delivery and NF525 test classes have summary doc comments naming jobs, such as "Jobs 31 (ticket figures)…" and "(jobs 37-39)". The configuration file also has section banners like "---- Configuration (job 3) ----". In the summaries I keep the descriptive nouns and drop the numbers. The ticket print tests have their own "// Job 24"-style markers and "SLIPS 1-2:" style prefixes. One further grep over the test project for "SLIPS" and "Job"/"job" followed by a number should catch anything left over.

No behaviour changes, so there is no new test to write. The check that matters is that the test suite compiles and every existing assertion stays exactly as it was, because only comments and XML doc text are touched. After the edit, a search for the old reference patterns in the test sources should find nothing.